The DateTime and float conversion code in the PLC item read and write paths is hard to follow because of its local variable names. When a BCD-coded date is decoded, the parts are held in t1 through t7, which look like the Type variable t sitting next to them. The encode side calls a DateTime "vt" and a float "vt" as well. I want every local to say what it holds, such as the year, month, day and so on, and behaviour must not change at all. These routines pack and unpack PLC memory byte by byte, so readers need to check the layout quickly.

Today the DateTime read branch takes bytes from cacheArray starting at offset. Each of the first six bytes is decoded as two BCD nibbles, giving t1 to t6. t1 gets 1900 added when it is 90 or more and 2000 otherwise. t7 is put together from both nibbles of offset+6 and the high nibble of offset+7. All seven go to new DateTime inside a try/catch. A reader has to count through the offsets to learn which number is the month and which is the second. Worse, t1..t7 sit right next to the local t, which holds the Type. The write branch has the same problem in a milder form: the input DateTime is called vt, and so is the float in the other branch, where its address is taken to read back the raw bits.

The cause is naming, not logic. So I plan to rename only and leave every expression, offset, mask and shift as it is. In the reader, t1 to t7 become year, month, day, hour, minute, second and millisecond. The order of the DateTime constructor arguments then documents itself, which is the main gain. In the writer I rename vt to date and dw to dayOfWeek. The float vt becomes f, since its only role is to have its bit pattern read through Marshal.ReadInt32.

I could instead pull the repeated BCD expression into a helper, or rewrite the writer's Marshal.WriteByte into an int in a more direct form. The code clearly invites both. But either one changes how the bytes are produced, and the aim here is a change a reviewer can check by reading names alone. So I leave that for a separate step. The nearby code gets the same treatment. In the item list loop, num and flag become itemCount and added. The word and dword packing uses tempInt and Integer, which become word and dword.

The rename has scope hazards in C#. C# does not let a nested block declare a local whose name is already used in an enclosing scope. So before I pick year, month, day, hour, minute, second, millisecond and date, I need to check that none of them is already declared in the enclosing method around these branches. The writer already declares year, month, day, hour, minute and second as its own locals. Those sit in a separate method from the reader, so that is fine. Within the writer, date must not clash with anything else. The float branch takes the address of its local with &f inside what must be an unsafe context. The rename has to reach both the declaration and the new IntPtr(&f) call, or the build breaks. I am also keeping the type variable t unchanged, because other branches compare against it.

Nothing outside these methods should need to change, because every renamed name is a local. I still want a project-wide build to confirm that no partial rename is left behind in the other places I touch.

For tests, the point is that behaviour is identical. One test should write a known DateTime into an 'M' area item and read it back. It should check that the year, month, day, hour, minute and second survive, covering a year at 90 or above and one below it, since those take different century branches. Another test should write a float and check that the stored int equals the float's raw bits. For the word and dword paths, a test should check the byte order in m_cacheArray for a value whose bytes all differ. That way any slip in the renamed locals shows up at once.